Tapping a content hotzone on an edition page is supposed to open the contents carousel on the article that hotzone points to, so the reader lands on the story they tapped. Nothing currently guarantees this. The reader should be able to tap a content zone on the first page of the Harbour Weekly edition and see "The winter timetable" as the carousel's current item, and a regression here should fail a test. The scripted Android host run that taps hotzones by position must keep reaching the text-mode speech and gallery widgets.

Today the widget job tests cover summary views and a long scripted host run. That run taps hotzones by their ordinal, for example "tap HotzoneView 2" for the speech widget and "tap HotzoneView 1" for the gallery after the first swipe. No test takes a content-type hotzone from a real page and checks where the resulting navigation leaves the reader. A bug where the carousel opens on the first article, or on the wrong one, would therefore go unnoticed.

I want a view-model-level test rather than another host script step. I'll read the first page of edition 1001 through CoversTests.Read and build a HotzonesViewModel at 1080 by 1920 with a PageViewModel over it. I'll activate both and wait for HotzoneViewModels to be non-empty. Then I pick the single hotzone whose Widget.Type is "content". Single is deliberate: if the page ever gains a second content zone, the test should fail loudly rather than tap an arbitrary one. I tap 10 points inside its Rect through SetTappedCenter, so the tap goes through the real hit-testing path instead of invoking a command directly.

The navigation to "ContentsCarouselView" carries the ContentItem as its first parameter. I'll build a ContentsCarouselViewModel from that item with the "reader" argument and activate it. The assertion is that CurrentViewModel's headline eventually becomes "The winter timetable". That checks the end result the reader sees, not just that some navigation happened. Eventually, not an immediate check, is needed because the carousel probably loads its items asynchronously after activation.

The page data the test relies on probably has to include or be rearranged around that content zone. The host script taps hotzones purely by position, so its indices must be adjusted. The speech widget tap moves from 2 to 5, and the gallery tap after the first swipe moves from 1 to 3. The later "tap HotzoneView 3" and "tap HotzoneView 2" on the following page keep their values. Positional taps are brittle, but the host only exposes ordinals here. Rewriting the script to target by type is a larger change than this needs.

Edge cases worth thinking about: the hotzone list is empty until the page view model is active, which is why the test waits on it. The tap point must fall inside the content zone and not overlap another zone; offsetting by 10 from the rect's top-left corner assumes the zone is at least that large. The test should pin down both that a tap on the content zone navigates to the carousel and that the carousel's current item is the tapped article.